Building a Frame today means using a parameterless or file-based constructor and then setting or filling the original packet separately. Callers, probably mostly tests and agents that build frames by hand, want to create a frame straight from a packet they already have, or fill a fresh packet inline, in a single expression.

Frame<TFields> has a parameterless constructor that probably sets up Original and the other state, plus a constructor that builds a frame from a whole file's content and input name. Nothing lets a caller hand in a ready packet or a way to fill one. So a caller has to construct the frame and then assign or mutate Original in separate statements. That is awkward inside object initializers and lambdas, and in the other changed code these constructors are probably used when building command inputs. I'll add two constructors. Both chain to this() so the default setup still runs. One then replaces Original with the given packet. The other passes the freshly made Original to an Action<TFields> to fill in.

One edge case needs care. Any state this() derives from the default Original is not rebuilt when the first constructor swaps in the packet, so I need to check whether this() keeps something tied to Original. Overload resolution between a TFields argument and a lambda is fine, but a null literal passed as the argument would be ambiguous. Tests should check that the first constructor keeps the exact instance given. They should also check that the initializer runs once against the frame's own Original, and that its changes show through the frame's other views of the packet.